Request types are compared as bare integers, such as 23, 24, 25 and 19, 21, 22, in the progress-dialog branching and across the request dispatch code. The values hide which request each one means, so adding or changing a request type is error-prone. These checks should read by request name, and behaviour must stay exactly the same.

In this method, after Application.DoEvents, the code looks at cMain.RequestType. If it is 23, 24 or 25, it calls AddToProgressDlg(0.0, false). If it is 19, 21 or 22, it instead works out progress as a percentage of the whole period. Nothing in this spot says what those numbers mean. The storage-type switch and the action dispatch elsewhere use the same unexplained integers. I am naming all of them together through cConst, so each literal maps to a constant like REQ_JOUR_READ, REQ_EXT_JOUR_READ, REQ_JSTATE_CLEAR, REQ_ARCH_TIME_READ, REQ_ARCH_TIME_WRITECHECK and REQ_ARCH_TIME_CLEAR.

The key point is that each constant must equal the integer it replaces. Otherwise the branch choice changes without any warning. The other file also needs 21, 22, 24 and 25 to line up with the names used here. This is a rename only, so the progress maths and the DoEvents re-entrancy stay exactly as they are. A test should confirm that each constant's value matches the old literal. It should also check that RequestType values 23–25 and 19, 21, 22 still take the same progress branches as before.